Choosing the CME velocity mode and starting the processing does not build the CME velocity map from the events in the "События" folder. Also, the data type chosen on the form (short data, long data or RK16) never reaches the BSA parameters, so the velocity code cannot read declinations in the matching format. Selecting the mode should produce the map, and any problems should be reported in the technical log.

Right now the settings code records the chosen data type only as a string in setting_mass ("short_data", "long_data" or "RK16"). Nothing sets BSA_parameters.choosed_data_type. Velosity_map picks its declination reader by data type, so it needs that value to match the radio buttons. I'll set it next to the setting_mass assignment, using the same if/else-if chain so the two always agree. When neither short nor long is checked, it falls back to RK16, same as the string. The main processing block has branches for CME tracing and "others", but none for CME_velocity_radioButton.

I'll add that branch after the CME tracing call. It calls Velosity_map, whose signature now also returns its own log through an out parameter. That log used to be a local that was thrown away. If there_are_problems comes back true, I add a header line, then the returned entries, then a blank line to technik_log. That matches how other problems are reported, instead of writing a separate file. I still need to check that there_are_problems and technik_log_2 are declared in this method and not reused in a way that breaks. A test should check two things: with each radio button, choosed_data_type matches the stored string, and a failing velocity run adds its messages to technik_log.